Several enums have more than one name for the same value. CoordinatePlane declares XY, XZ, OXZ and YZ as extra names for Xy, Xz and Yz. ManipulationTypes spellings such as ObjectScale, Move, NaN and Redius drift from the names the rest of the engine uses. Each value should have one spelling, so switches and lookups read the same way everywhere and the aliases can be dropped.

Today ObjectScaleGizmo sets its Type to ManipulationTypes.ObjectScale. It builds its three plane handles through TranslateGizmo.GizmoPlane3D using CoordinatePlane.XY, XZ and YZ. Those uppercase names are only aliases of Xy, Xz and Yz, so the planes resolve correctly. The trouble is that the same value is spelled two ways across the gizmos and the grid decoration, and OXZ adds a third spelling for Xz. I could keep the aliases and mark them obsolete, but that still leaves two names live. I'd rather delete them and move every caller to the canonical members in one pass, letting the compiler point out any caller I miss. Because the aliases share their values, plane geometry does not change: Xz and Yz still select the same points and colours in GizmoPlane3D's switch.

ObjectScaleGizmo's Type becomes ManipulationTypes.Scale, in line with the controller's renamed keys. That controller already registers a ClusterScaleGizmo under Scale, though, so a second Scale entry in the same collection initializer needs a look before this lands, since a duplicate key there would throw. Tests should check that ObjectScaleGizmo reports Scale, and that the XY, XZ and YZ components build with the same vertices as before. A build with the aliases gone confirms that no references remain.